Several end-to-end test jobs simulate a server that cannot be reached. Each one does this by hand: it saves BaseConfig.BaseURI, points it at a closed loopback port, runs its steps, and restores the address in a finally block. This is repeated in the search, banners and promo tests. It should be one shared, named step on the test session, so every test simulates an unreachable server the same way and always restores the real address.

In the provider search test, the step "a word searched while the server cannot be reached" saves BaseConfig.BaseURI into a local, sets it to "http://127.0.0.1:9/v2", runs the search, sleeps briefly, waits for an empty provider list, and puts the address back in a finally block. The banners-statistics and Orange promo tests repeat the same try/finally with the same address. That is three copies of the same save-swap-restore code. One copy that forgot the finally, or used a different address, could leave later steps pointing at a dead port. I'll add a WhileUnreachable(Action) method to the session class, since every job already holds a session. It does the save, swap and restore once, and each test passes its steps as a lambda. A static helper on BaseConfig would also work, but keeping it in test code avoids touching app configuration for a test-only purpose.

After this the search test no longer uses BaseConfig directly, so its Infrastructure.API.Configs using goes, and the session file gains it. The restore must still happen when an assertion inside the steps throws, so the finally in the helper matters. Behaviour should stay exactly the same: the later search for the same word must still find the provider, which shows the real address came back. No new test is needed; the existing assertions after each block cover the restore.